Several view constructors read the race-type name list from GameConfigCategory (config entry raceTypeNameId), each through its own differently named throwaway local (racesTypeStr, str, desc, pamas) before splitting it into rectDescNames. The views should read this setup in one consistent style, with identical behaviour.

In this view's constructor I fetch GameConfigCategory.Instance.Get(GameConfigType.raceTypeNameId).pamas into racesTypeStr, use it once to split on commas into rectDescNames, and never touch it again. The sibling views do the same thing with str, desc or pamas, and one even qualifies the type as DataConfig.GameConfigCategory. None of the locals carries extra meaning, so they only add noise and make identical setup look different from view to view.

I'll chain the split straight onto the config lookup and assign rectDescNames directly, and do the same in every view that builds the list. That means dropping the DataConfig qualifier where it appears, which probably needs a check that GameConfigCategory still resolves there. I'm not moving this into a shared helper; a one-line chain is enough here. The evaluation order and the Split(',') result don't change. A missing config entry or null pamas fails the same way as before, just with no named local to inspect in the debugger. There's no new behaviour to test beyond confirming that rectDescNames holds the same entries as before.